Across the test suites (services, language, game), the same four-step sequence that gives up a game and moves on to the score screen is copied into many tests. Most copies ignore whether the button presses succeed, so a renamed or missing button goes unnoticed and the test fails later with a misleading error. Giving up should be one shared, checked step.

Right now each test that needs the score screen presses "giveUp_Open", runs 0.5 seconds, presses "showScore", and runs 1.5 seconds. Only GameTests.scoreScreenAfterTwoBoards wraps the presses in Assert.True. The other copies discard the bool that scene.press returns. In ServicesTests that leaves three unchecked copies, and LanguageTests and GameTests have more. If a press fails, the next assertion trips on a score or label value and hides the real cause.

I'll add a giveUp(Scene) helper to the static Play class, beside the other helpers such as find and text, and give it the asserting form from scoreScreenAfterTwoBoards with the same 0.5 and 1.5 second waits. Then I'll replace every copy in ServicesTests, LanguageTests and GameTests with a call to it. One case needs care: giving up can land on a popup before the score screen, such as cheaterUI or newScoreUI, and the helper's summary should say so. The presses themselves still have to succeed in those paths. While I'm in GameTests, I'll tighten the compound hud/_giveUpGUI check into a direct MenuManager.isClosed assertion.